In MovableGround, the loop that builds the four background tiles stores each copy in a local variable named gameObject. That name reads the same as the component's own inherited gameObject property, so the code is hard to follow: it is easy to mix up the new tile with the object the script is attached to. Readers should be able to tell at a glance which object each line touches. Behaviour must not change.

Inside the loop that runs four times, each iteration instantiates backgroundObject, copies its localScale, and places the copy at one of four spots: (0, y), (objectSize.x, y), (objectSize.x, y - objectSize.y) and (0, y - objectSize.y), all at the template's z. It then stores the copy in leftTop, rightTop, rightBottom or leftBottom, parents it under base.gameObject.transform and activates it. The local is called gameObject, which shadows the MonoBehaviour's gameObject property. That is why the parenting line has to say base.gameObject to reach the script's own object. Sitting right next to a bare gameObject, that line is confusing.

I am renaming the local to tile. The name says what the object is and ends the shadowing. I keep the base.gameObject.transform call exactly as it is. It could now be shortened to plain transform, but leaving it alone keeps this a pure rename and avoids any doubt about which transform becomes the parent. I am not touching positions, the index checks or the order of operations. The comments about columns starting at x 0 and about the template's z being read later are unchanged too.

No other code depends on the local's name, so nothing else needs editing. I need to catch every use in the loop body, and the compiler will not flag any I miss, since plain gameObject would still compile but would then point at the component's object. To guard against that, a test should check that after setup the four tiles sit at their expected positions, are active, and are children of the MovableGround object, not of each other.